The kitchen order code refers to the same processing states under several different `ProductProcessingStatus` names. "Served" appears as both `ServedToClient` and `Served`. "Finished" appears as `FinishedCooking`, `Ready`, `Cooked` and `ProcessingCompleted`. "Not started" appears as `NotReady`, `NotCooked` and `BeforeProcessing`. Readers can't easily tell whether two checks mean the same thing. Comparisons look inconsistent from one service to the next.

I want the kitchen order service to use one name per state: `Idle`, `Processed` and `Served`, matching the rest of the kitchen code. Behaviour must not change.

This service moves kitchen order items between processing states in several places. When auto-completing cooking, it picks separate items that are not deleted and not yet `ServedToClient`. For kitchens with `IsCookingAutoComplete`, it skips items already in `FinishedCooking` or `ServedToClient`. Once the estimated end time has passed, it sets the new status to `FinishedCooking` if the scenario's `CompletedSettings.IsActive` is set, and to `ServedToClient` otherwise. A cooking item whose new status is one of those two also drags its parent modifier items along. Items storned from an obsolete order are forced straight to `ServedToClient`. The update path snapshots the served amounts before the update and reports only items that became served or whose served amount changed.

The problem is naming, not logic. Elsewhere, the status helpers already switch on `Served` and compare with `>= ProductProcessingStatus.Served`. This file still uses `ServedToClient` and `FinishedCooking`. These old names are probably aliases for the same underlying values, or they would not coexist with the helper code. With several spellings in use, it is hard to check that, say, the served snapshot and the served report really test the same state.

The plan is a straight substitution in this file: `ServedToClient` becomes `Served` and `FinishedCooking` becomes `Processed`. I will not add a helper or an "is finished" predicate. The conditions here are already short `In(...)` and `==` checks, and wrapping them would hide exactly the comparison I want readers to see. I also will not touch the branch order or the conditions themselves. The goal is identical behaviour under clearer names, and a rename keeps the review simple.

Before trusting the substitution, I need to confirm in the enum that `FinishedCooking` and `Processed` share a value, and likewise `ServedToClient` and `Served`. If they are separate values, this is not a rename and the auto-complete choice would change meaning. The served-amount comparison is sensitive too. The "before" snapshot and the "after" filter must both use `Served`, or every served item would be reported as newly served. The stornation path passes a non-null `now` timestamp, which `SetProcessingStatus` requires for any status other than `NotReady`, so using `Served` there is fine. The comments above the auto-complete branch still speak of `FinishedCooking` and `ServedToClient`. Updating them to the new names would keep the code and its explanation in step.

Other files need the same treatment. The event builder checks `Ready`. The cooking-event generator filters on `Ready`. The status extension validates against `NotReady` and switches on `ProcessingCompleted`. The serve-group auto-send uses `BeforeProcessing`. The bulk status changer treats `NotCooked` as the no-timestamp case. All of these move to `Idle`, `Processed` and `Served`. Once no callers remain, the old names can probably be removed from the enum, which would stop them from creeping back in.

Tests should pin down behaviour rather than names. An auto-complete kitchen with an elapsed estimated time should end up `Processed` when `CompletedSettings.IsActive` is true and `Served` when it is false. Items already `Processed` or `Served` should be left untouched. Parent modifiers should follow a cooking item into either state. A storned copy of an obsolete order should come out entirely `Served`. The update result should include only items whose served status or served amount differs from the snapshot, and should exclude items that were already served with the same amount.